In the video media view, right-clicking a folder in the device tree does not bring up its context menu, so device folders cannot be removed or exported from there. Clicking a column header in the video list also does nothing. Both should respond like the rest of the view.

The code-behind already has a mouse-down routine for the device tree. On a right click it finds the node under the cursor, enables or disables tsmiRemove and tsmiExport, sets the selected node and shows cmsTVMenu. That routine is never subscribed to tvDevice.MouseDown, so it never runs. It also calls GetNodeAt and sets SelectedNode on tvLocal instead of tvDevice, so it would pick the wrong tree even if it were wired. I'll subscribe it in the designer next to the existing NodeMouseClick line and switch those tvLocal references to tvDevice. The video list's ColumnClick isn't subscribed either. I'll hook it to lvVedio_ColumnClick, keeping the existing "Vedio" spelling used by the other lvVideo handlers. I still need to confirm that this handler exists in the code file and does what the header click should do.

A test should check three right-click cases on tvDevice. On empty space, Remove is disabled. On the root node, Remove and Export are disabled and the root becomes selected. On any other node, both are enabled and that node is selected in tvDevice, not in tvLocal. Another test should check that clicking a video list header now reaches the handler.